The inventory transaction code names its local variables after things they are not. Values handed to GetTransactionKeys and MakeLotTransactionEntry are called lotNo, lotQty, stockKey, issueQty, prtAreaKey, lotKey, refno, avgcost, batchRef and similar, though they are really stock information keys, destination keys, a transaction type and a transaction quantity. One nearby comment describes the arguments wrongly. Readers keep misreading what gets passed where. I want names in the receipt and return-from-reserve paths, and in their sibling callers, to say what each value is, so the code can be reviewed with confidence. Behaviour must stay exactly the same.

In this file, the receipt routine and UpdateReturnFromReserveTransaction both set up a few locals and pass them by position into GetTransactionKeys. The receipt routine then passes the returned transaction type and a key into MakeLotTransactionEntry. The receipt routine calls its string lotNo (seeded with "DIR") and its double loteQuantity. It names three integer 1s lotQty, stockKey and issueQty. The reserve-return routine calls the key from GetStockInformationKey prtAreaKey, calls two constant 1s lotKey and lotQuantity, and calls the returned transaction number valueChanged. None of these names match the position they fill. That is why reading MakeLotTransactionEntry(..., lotNo, ..., lotQty) is so confusing: it looks like a lot number and a quantity, but the slots take a type and a stock information key.

The cause is only naming. Each caller picked its own labels, so the same call reads differently in every file. In another file, a comment claims the two 1s are "transaction type and direction". I plan one set of names everywhere, taken from what the method's own parameters mean: stkInfoKey, destStkInfoKey and destStkAreaKey for the three leading integers, and transNo, tranType and tranQty for the outputs. I will check them against the GetTransactionKeys and MakeLotTransactionEntry declarations before I commit to them. I prefer this to adding comments at each call site, because comments drift, and that wrong comment shows it already happened. I also won't restructure the calls into a parameter object here. That would change signatures for every caller and mix a behaviour risk into what should be a zero-risk cleanup.

The renames must not change any value. The seeds stay as they are: "DIR", 0, the 1s, null in the reserve-return routine. In UpdateReturnFromReserveTransaction, TransNo and StkKey are still assigned from the renamed locals at the end, so callers get the same numbers. One thing the new names make plain is that the receipt routine passes a literal 1 as the stock information key, to both GetTransactionKeys and MakeLotTransactionEntry. The sibling files pass a real StkInfoKey there. I am not touching that in this cleanup, but it deserves a separate look now that it is visible.

Edge cases are mostly about names colliding. UpdateReturnFromReserveTransaction already has an out parameter TransNo, and the new local is transNo. C# is case-sensitive, so that compiles, but I need to make sure neither method already declares a tranType, tranQty or stkInfoKey further down. I also need every later use of the old names updated, including the ones inside the serialized and lot-tracked branches. The compiler will catch any I miss, which is the main safety net for a rename like this.

The same change has to reach the other callers, so the vocabulary stays the same everywhere. In the adjustment-issue caller, CostInformationMethod, TransactionType, batchRef and TotalCost get the same new names, and the misleading IsAdjust flag into GetUnitCost becomes unitOfStock. In the reserve-issue caller, trnLoc, the dataset of stock lots, becomes dsStockLots. The comment about the two 1s should be rewritten to describe destination keys and the returned quantity being used as a zero check.

Testing should show behaviour is unchanged. For a receipt and for a return from reserve, I would check that the same transaction rows and lot transaction entries are written, with the same type string, quantities and keys. I would also check that TransNo, StkKey and OriginalQty come back with the values they had before. Covering serialized, lot-tracked and plain parts exercises each branch that calls MakeLotTransactionEntry.